The slider task panel sometimes can't be won fairly. The targets that light up don't always match the sliders used in the win check, and the same target can light up twice so fewer distinct targets appear. On first enable, the default threshold range may not be set up yet when the solution is generated. Lit targets should line up with the checked sliders, and thresholds should always be ready when a round starts.

Right now `Start` fills in `targetValueRange` when the inspector array is empty. It uses three equal thresholds chosen by player count, and four or more players keep the 0.21 default. `Start` then sets the `TaskBarClock` timer. `OnEnable` picks `numberOfTargets` with `Random.Range(1, 4)` and builds `targetValueSolution`. In Unity, `OnEnable` runs before `Start`, so on the first activation the solution is probably built before the default range exists. I'll move the default-range logic into its own method and call it from both `Start` and `OnEnable`. The method only acts while the array is empty, so calling it twice is harmless. The timer call stays in `Start`.

The second problem is target selection. Each index is drawn independently with `Random.Range(0, targets.Length)`, so duplicates are possible. The lit targets also have no relation to the slider order the win check uses. I could shuffle and take distinct indices, but that still wouldn't line them up with the sliders. Taking `i % targets.Length` pairs target i with slider i and wraps if there are fewer targets than picks. The existing `targets.Length > 0` guard still prevents a modulo by zero. A test should check that `targetValueRange` is filled before `OnEnable` builds the solution on first activation. It should also check that, when there are at least as many targets as picks, the selected targets are exactly the first `numberOfTargets` in order.